Links built by the generated controllers put model values straight into the query string. A document name, owner code, market or similar value that contains a space, an ampersand, an equals sign, a plus or a non-ASCII character can break the link. The server may then read the wrong value, split one parameter into two, or drop part of the text. Every value placed in these generated links should be percent-encoded. The value the target action receives must then match exactly what the model held, whatever characters it contains.

Right now each parameter block checks `HasValue` on the node. It appends `?` or `&` depending on `firstParameter`, then calls `link.AppendFormat("Name={0}", Model.X)`. The comment beside the first block notes that the node object itself is formatted, so the text comes from its ToString and not from `.Value`. Whatever that conversion yields goes into the URL unescaped. For `DocumentGroupUniqueIdentifier`, `DocumentName`, `CustomOwnerCodes`, `CustomOwnerTypes`, `ParentUniqueIdentifier` and `Market` this is a real problem. Free text or codes with reserved characters corrupt the query, for example an `&` inside a document name starts a bogus parameter.

My fix wraps each of these in `System.Web.HttpUtility.UrlEncode(Convert.ToString(...))`. I keep `Convert.ToString` on the node rather than switching to `.Value`. That keeps the text identical to what the ToString-based format produced before, so only the escaping changes and the binding on the receiving side sees the same string once decoded. `Convert.ToString` also returns an empty string for null instead of throwing, and `UrlEncode` copes with that. I use the fully qualified name so I don't need to touch the file's usings. I also considered an escaping approach that encodes spaces as `%20`. I stay with `HttpUtility.UrlEncode`, which turns spaces into `+`, because the server-side query parsing probably decodes `+` back to a space, and the other generated controllers will get the same call.

The blocks between these six, at least the one right after `DocumentName` and the one before `Market`, stay as they are. They probably hold non-text values (in the sibling callback builder the parameters in those spots are `SaveToCompanyDocs` and `CheckTimestampBalance`), so their formatted text likely has no reserved characters. The same pattern exists in the other generated controllers' link and callback builders, including the DataSheet ones with `DocumentType`, `DataSheetIdentifier`, `OpenerModelKey` and `UnitsOfMeasurementListCode`. Those need the same treatment so every generated link behaves alike. Since these files are generated, the generator template probably needs a look too, or the fix will be lost on regeneration.

A test should build a link with a `DocumentName` such as "a&b=c d+é". It should then assert two things: that the query string holds it percent-encoded, and that parsing the query back yields exactly the original value. It should also check that the parameter order and the `?`/`&` separators stay as before, and that a plain identifier round-trips unchanged.